The older console command path only accepts `controller=` followed by a numeric index. Clone and migrate now pass a controller by name, as the USB command does, and today that fails with error 112, "Controller index must be a number." It should select the first connected controller whose details contain that name, and report the same error only when nothing matches.

Clone and migrate also run several commands in one process, and later commands can see a stale controller list. Settings files saved with system information stop short of the last version string.

The console must also build against the renamed comms and configuration library members.

Right now the controller argument is parsed as a number. Any `FormatException` goes straight to `closeMe(112, ...)`. The migration code now passes `controllerLoc` on its own, and clone matches controllers by serial substring. The main CLI also sends command lines it does not recognise to `WelleRel_Console().runCommand`. So a name has to resolve to a controller here. Otherwise every such migrate step dies at argument parsing.

In the `catch` block I'll call `CommsUtils.createListOfConnectedTouchControllers(true)` and pick the first entry whose upper-cased text contains the given name. I'll keep error 112 and its message for the no-match case, so scripts that check the code behave as before.

I'm choosing the first match over rejecting ambiguity because it mirrors how clone's own lookup uses `Contains`. One thing needs checking: whether `deviceDetails` is already upper-cased when it reaches the comparison. If it isn't, a lower-case name will never match. An empty name would match the first entry, and the "nothing connected" placeholder string could match an unlucky name. Tests should pin down both cases.

The list is built once and cached. Clone and migrate dispose the controller and then run the next command in the same process. A firmware restore or re-enumeration between commands can leave the cached entries wrong. I'll call `CommsUtils.clearList()` right after the controller is disposed at the end of a command, so the next one lists controllers afresh.

Clearing at that point is cheaper than rebuilding the list on every lookup. It also keeps a single command's view consistent. I still need to check that nothing after this point in the same run reads the list.

The `.zys` system-information loop currently runs while `i < VersionStringId.PROCESSOR_RESERVED2`. That drops `PROCESSOR_RESERVED2` itself and anything after it. Bounding it by `NUM_VERSION_STRING_IDS` covers every id. `GetVersionStringId` then has to tolerate each of those ids on every controller type, which deserves a look.

The rest is tracking library renames. `CommsPortType.NULL` and `CommsPortMode.NULL` become `UNKNOWN` in the connection checks. `run` becomes `Run` and `getProgress` becomes `GetProgress`. `loadConfiguration` becomes `LoadConfiguration`, which takes a `LoadConfigurationFile.LoadState`. I'll pass `LoadState.CLI`, since this is the command-line path and the main program now sets `ApplicationMode.CLI`.

Tests should cover four things. First, `controller=<name>` selects the right device and an unknown name still exits with 112. Second, a second command in one process re-enumerates controllers. Third, a saved `.zys` contains every version-string id. Fourth, the configuration load still reports progress up to completion or the 255 exit value.